The tree view's cached nodes go wrong when the underlying data changes. A record that has vanished from both folders is still treated as updated. A refresh of a child selection that fails is silently swallowed, and then the cached children are rebuilt from a selection whose state is unknown. An insert into a level with no cached nodes, or with a nulled entry, crashes. Updates should handle these cases without errors or stale nodes, and failures should be logged.

In the update path, when the record lookup finds the record again, the code only inserts it in some cases. Otherwise it assigns `node.Record = record` and goes on to `updateUnderyling`, even when `record` is null. A null record is left on the node, and the next step reads `node.Record.RecID`. If neither folder has the record, the right outcome is a delete, so I route a null record to `doDelete(recordId)` and return. `RefreshNodeSelection` catches every exception from `selection.DoUpdate()` and discards it. `updateUnderyling` then rebuilds the child array in selection order from a selection that may be half-updated, and that can throw out good cached nodes. I make the helper return a bool and log through `GlobalFunctions.logError` with `User`. When it fails, `updateUnderyling` returns early and keeps the existing children. That is better than rethrowing, because one bad selection should not abort the whole update.

On insert, `getCachedNodes(parentNode)` can probably return null for a level that was never expanded. The rebuild in `updateUnderyling` also leaves null entries for records that have no cached node. Either case makes the "already at its position" check throw. I treat a null array as empty and test `nodes[pos] != null` before reading `Record.RecID`. Tests should cover deleting a record that is missing from both folders, a `DoUpdate` that throws and leaves the children untouched, and inserts into an uncached level and onto a null slot.